The fade code in transitionToScene's Update is hard to read. It has a misspelled local (newAlphs) and assigns chained results to throwaway temporaries (tempVar, tempVar2) that nothing uses. Clean it up so the fade-to-opaque logic reads plainly, with no change in behaviour.

While inTransition is true and disabled is false, Update advances fadeValue by Time.deltaTime * 3 and smooth-steps it between 0 and 1. It copies the fader's SpriteRenderer color, sets that copy's alpha, and writes the color back. The write-back has to stay, because Color is a struct and changing the copy alone would not touch the renderer. Right now the alpha assignment and the write-back are each wrapped in a chained assignment to an unused local. That adds noise but does nothing. I'll drop the temporaries and fix the name to newAlpha. The copy-modify-assign pattern stays, since that is the only correct way to change a struct property.

The same cleanup pattern appears in the enemy spawner and the throw script, so this keeps the codebase consistent. The disable check on fadeValue > 1 and the rest of the method stay as they are. To pin this down, a test should check that the fader's alpha still rises from 0 toward 1 across frames and reaches full opacity before disabled is set.